The part of the item detail view that fills in crafting sub-materials and the craft source text is hard to read. A local is called `num` even though it is the next free material slot. The chosen platform string is called `text`, which is easy to confuse with the UI text fields around it. The else branch also copies the image array into a pointless temporary before looping over it. Please make this block clearer so later changes are easier, keeping exactly the same behaviour: slot packing, hiding of leftover slots, and source text selection.

Right now, when `craftData` is present, the block walks through `Mat1` to `Mat4`. Each non-empty material goes into the next free entry of `subMatImgs` and `subMatCountTexts`: it sets the icon from `ItemService.GetItemIcon` and the count text, then activates that image. A counter starts at zero and goes up once per filled material, so filled materials pack to the front. A for loop then continues from that counter up to `subMatImgs.Length` and deactivates the remaining slots. After that, the last element of `craftData.Platforms` is read. If it contains "tool", `desText` gets the "Source_Craft_Tool" translation formatted with the platform's translation. If it contains "med", it gets "Source_Craft_Medicine" instead. Otherwise `desText` is left alone. When `craftData` is null, every image in `subMatImgs` is deactivated.

Nothing here is broken. The problem is naming. `num` hides that the value is a slot position that the cleanup loop reuses, and that reuse is the whole reason leftover slots are hidden correctly. `text` sits beside `desText.text`, and at a glance the `Contains` checks look like they test UI text rather than a platform id. I'll rename them to `slotIndex` and `platform`. The `Image[] array = subMatImgs;` copy adds nothing, so the foreach can loop over `subMatImgs` directly.

The code also suggests folding the four material blocks into a loop over (material, count) pairs. I'm not doing that here. It would need new structure or array building around `craftData` fields whose types I'd have to check. It would also risk subtly changing behaviour in what is meant to be a pure readability pass. Keeping the four explicit blocks keeps this change to renames.

The edge cases stay as they are, and I won't touch them. The indexing still assumes `subMatImgs` and `subMatCountTexts` have at least as many entries as filled materials, as the existing comment says: at least four. Indexing `Platforms.Length - 1` still assumes a non-empty platforms array. A platform matching neither substring still leaves `desText` unchanged. A platform containing both "tool" and "med" still takes the tool branch, because that check comes first. The cleanup loop still bounds on `subMatImgs.Length` only, so `subMatCountTexts` entries in hidden slots keep their old text. That is harmless only while their visibility follows the images, which is probably true but worth a look in the prefab.

No other code should need changes. Both renamed variables are locals inside this block, and the foreach change only removes a local alias. Nothing outside the method can see either. I'll make sure the new names don't shadow any field or other local in the enclosing method.

A test should pin the current behaviour before and after. With only `Mat1` and `Mat3` set, slots zero and one should show those icons and counts in order, and slots two onward should be inactive. With `craftData` null, all slots should be inactive. A platforms array whose last entry contains "tool" should produce the tool-formatted string. A last entry containing "med" should produce the medicine one. A last entry containing neither should leave a preset `desText` value unchanged.